The frame checksum rule, the XOR over everything between the start byte and the checksum slot, is written out by hand in several tests. Each copy uses its own hard-coded take count and index. Frames of different lengths should be checked by one shared rule, so the tests cannot drift from how Reply builds frames.

Right now Line.Reply builds its frame in three steps. It writes the length as Bytes.Count + 2 before the last two bytes are appended, then XORs everything after the start byte, then appends 3. That is correct, but the checksum rule lives only inside that expression. Each test recomputes it with Skip(1).Take(n) and a literal n and index: 11 and 12, 15 and 16, 12 and 13, 141 and 142, 4101 and 4102. If any of those numbers is off, the test checks the wrong thing and nothing flags it.

I will pull the rule out as a public shared function that takes a whole frame and XORs bytes 1 through length−3. Reply can then append the placeholder 0 and the 3 first, set the length straight from Count with no +2 adjustment, and fill slot length−2 from that same function. The tests then compare Checksum(Frame) against Frame(Frame.Length − 2). This includes the saved 4104-byte frame, whose header starts 2, &H10, 8, &HFF, 5, &H89 rather than coming from Reply. That case is a useful check that the helper only assumes the frame layout, not the way Reply builds it.